The daily spin panel's Exit button hides the panel directly and skips the spin controller. Its own "Exit" case, which ends in a call to checkAndSpin(), never runs. Exit should go through the controller like the other buttons, and it should close the panel without starting a spin.

Right now the scene setup wires Exit's onClick straight to panel.SetActive(false). Play and Buy Spin are wired differently: they call spin.ButtonPressed with "Play" and "buySpin". So the "Exit" case in DailySpinUIController.ButtonPressed is never reached. That case is also wrong as it stands, because it calls checkAndSpin(), so routing Exit through it as-is would start a spin. To fix this I wire Exit to spin.ButtonPressed with "Exit", and I change that case in the controller to gameObject.SetActive(false).

Keeping the close inside the controller means the controller stays the single place that decides what its buttons do. It also gives any later cleanup on exit a place to live. The scene wiring has to change together with the controller. I still need to check that the controller's gameObject is the panel being hidden here, since `spin` is probably a component on `panel`. A test should click Exit and assert two things: the panel becomes inactive, and no spin starts.